The dialog disposal regression test triggers the message box's finalizer through its own inline reflection lookup. Every other private access in this test suite goes through the shared UI driver helpers. The test should read the same way, and it should still finalize the box exactly as it does today.

Right now the test reproduces a crash by disposing the three serial text boxes' fonts and then finalizing `box`. For that second step it spells out `typeof(System.ComponentModel.Component).GetMethod("Finalize", BindingFlags.Instance | BindingFlags.NonPublic).Invoke(box, null)`. That is the only reason the file imports System.Reflection. It is noisy, and it stands apart from the `Get<TextBox>(dialog, ...)` style the test already uses through the static `UiDriver` import. That import probably also offers a `Call` helper for invoking non-public members by name. I'll use `Call(box, "Finalize")` and drop the System.Reflection using.

The one edge to check is lookup scope. The current code looks the method up on `Component` explicitly. The helper probably resolves it from `box`'s runtime type. `Component.Finalize` is protected, so a non-public instance lookup on a derived type should still find it, but I need to confirm how the helper searches base types. It should also surface a missing-method failure clearly rather than silently doing nothing. The test itself must keep the same ordering: fonts first, then the finalizer, then nulling `dialog` and `box` before the loop.